In the SS125 protocol message class, the DestID and SourceID getters store the ID they build in a local variable called `readyTxt`. The name says nothing about what the value is and misleads readers. Rename it so the code reads as an ID, with no change in behaviour.

Both getters work the same way. DestID takes the high byte from data[3], shifts it left by 8 and adds data[4]. SourceID does the same with data[6] and data[7], which matches the big-endian layout the setter comments describe. The temporary holding this value is named `readyTxt`. It is not text and has nothing to do with readiness, so the name is unclear and probably a leftover from copying code elsewhere in the file. I will rename it to `id` in both getters and leave the arithmetic and casts exactly as they are, so the results cannot change.

I could rewrite the getter as a single expression, such as a shift OR'd with the low byte. That adds risk for no gain in a change meant only to clarify. Other uses of `readyTxt` elsewhere in the file may be legitimate and still need a look before renaming them. A test should check that setting DestID or SourceID to 0x0103 reads back 0x0103, and that a high low byte such as 0x01FF also round-trips.